A few level behaviours go untested and probably misbehave. When the HUD hides and shows with tweens on, the timer panel should slide to the configured hidden height and come back to exactly where it was. Asking an enemy to find a building place on a level that has none should simply report no target. Highlighting several paths at once should mark every point of every path and make each obstacle on them blink. After a short time it should clear all the markers and restore the obstacle's colour. These are things the player sees, so each should be pinned by a test.

This test class already drives level one through its timer panel and its path graph. The timer test only checks which stars show and that the panel is hidden once high complexity is off. The path test stops once it has confirmed that the route from point 2 to point 8 goes through the stone and reports ContainsObstacle. Neither tween-driven hiding of the top panels nor the highlighter with more than one path is exercised. Nor is it checked what an enemy gets when it asks for a building place that has no match. I extend the two existing tests and add one new one, so these paths are held in place.

For the HUD, I turn on useTweens on GameGUIManager. I set topPanels_show to the timer panel's current y and topPanels_hide to that y plus 100, then call Hide and Show. The panel should sit at the hide height after Hide and return to its original localPosition after Show. I compare y alone after Hide and the full vector after Show, so a drift in x or z would show up too. The assertions run straight after each call, so they expect the panel to be at its target once the call returns. Whether the tween code does that today still needs a look.

For enemy targeting, I call EnemyUnit.FindTargetObject from the house point with Obj_BuildingPlace. I expect it to return false and leave the target reference null, rather than hand back some unrelated object.

For the highlighter, I compute the stone path from 2 to 8 and a second path from 2 to 9. I highlight each alone and count the active child points, then highlight both together. The combined count must equal the sum of the two. That catches code that keeps only the last path, or that rebuilds markers per path and throws away the earlier ones. The count counts shared points twice, so it only holds if each path gets its own markers. After 0.2 seconds the stone sprite's colour must differ from what it was, which shows the blinking. After a further 3 seconds no points may be active and the colour must be back to the original. A blink that leaves the obstacle tinted is exactly the leftover I want to rule out. The HighlightPathes, Hide/Show and FindTargetObject implementations probably need matching fixes. I still need to check each one against these expectations.